In the SDR parameter block setup, the one SNMP configuration built from the parameters and shared by every field is held in a local named `temp`. Readers take it for a throwaway value, or confuse it with the temperature field `_tempDKF` and the `strtemp` label prefix used on the same lines. Every SNMP field in the block is tied to this object, so its name should say what it is. Behaviour, OIDs, field order and polling must stay exactly as they are. This is a readability cleanup only.

The setup code builds one SNMP configuration with `SNMPConfig.GetConfig(actparameters)` and stores it in a local called `temp`. That local is then passed as the third argument to every `SNMPField` built for the block. This covers the plain scalar fields (serial, date, versions, ICE, UNIBAND and the rest). It also covers the value, active and factory column objects for attenuation, mute and ALC level, and the offset and feature scalars under `.15.100`. A comment just above the assignment already says the one configuration is shared by every field, but the name `temp` says the opposite: that the value is scratch and short-lived.

The name causes trouble mostly because of what sits near it. The last argument on the same lines is `strtemp + field.DisplayName`, and a few fields down there is `_tempDKF`, the temperature reading with unit "°C". So a line with `temp`, `strtemp` and a temperature field close together can be read three ways, and a maintainer could easily think the config has something to do with either the label prefix or the temperature. The cure is to give the local the name of what it holds, `config`. It matches its type, `SNMPConfig`, and the comment above it.

I am keeping this to the one local. I could also rename `strtemp` while I am here, but I would have to check where it is declared and what it holds, and it may be used outside this method, so that is a separate look. I am also not pulling the repeated `new SNMPField(..., config, strtemp + field.DisplayName)` pattern into a helper. The helper would be tidier, but it mixes a refactor into a rename and makes it harder to check that nothing moved. Each field keeps its own OID suffix, `SnmpType` and place in `_fieldlist`, and that order probably matters for polling and `IsBlockError`.

The main risk is missing a use. If one reference were left as `temp`, it would fail to compile, since no such local would exist any more. A wrong match is the only way to get quietly different behaviour. `_tempDKF` and `strtemp` both contain the text "temp", so a blind find-and-replace would damage them. I will change only the whole identifier `temp`, and then check that `_tempDKF`, `TempDKF` and `strtemp` are unchanged. The name `config` must not clash with anything else in scope. The other locals here are `field`, `snmpvalue`, `snmpfield`, `snmpactive`, `snmpfactory`, `cfg` and `linkid`, and `cfg` is close in spelling but a different type, `CommandFieldConfig`. I will still check that the enclosing class has no member called `config` that the new local would hide in a confusing way.

Nothing outside this method has to change. The local is declared and used only inside this setup routine. The uplink/downlink OID prefix choice in `linkid`, the SDR Status field that never joins `_fieldlist`, and the ALC level's extra column objects all stay as they are.

For tests there is no new behaviour to cover, so the point is to show nothing changed. A test that builds the block for both `LinkID.UPLINK` and the other link, then checks that every SNMP object from `GetSNMPFields` carries the same config instance returned for the given parameters, would confirm the sharing still holds. The same test should check the OIDs, the types, and the order of `_fieldlist` against current values. If such tests already exist, they should pass unchanged.